Calibration data written out as comma-separated text comes out differently depending on the machine's regional settings. On locales that use a comma as the decimal separator, fractional values corrupt the rows. The output must look the same on every machine so it can be read back reliably.

The serializer loops over gain, delay and point. It computes value as ohms / 100.0 and appends one line per point with string.Format, joining gain, delay, point, value and raw with commas. string.Format without a provider uses the current culture. Under a culture such as German, value is a double and prints as something like "0,5". That adds a separator, so the row gets an extra field and breaks any reader of the data. The fix is to pass CultureInfo.InvariantCulture to that call and import System.Globalization. Setting the thread culture globally would be more invasive. Swapping in manual concatenation would have the same culture problem.

The report builder needs the same treatment for its interpolated line, so I will wrap it in FormattableString.Invariant. A test should run serialization under a comma-decimal culture, assert that every line has exactly five fields, and check that value uses a dot.